The mass-detecting pressure plate puzzle trigger is not usable. It refers to a success flag and start/end locations that it probably never declares. Its tracking lists for colliders and weights are never created. It only reacts to what the base trigger lets through, most likely just the player, so crates and other physical objects cannot hold it down. Its sound and effect calls do not line up with how the sound and effect settings are set up now. The plate should build, weigh any body placed on it, and play its configured sounds and effects.

The class exposes a Success property that reads _success. It tweens between an up point and a down point. It calls PlaySoundGroup with a plain group string and PlayFx with a pool name. In Awake it sets only _massThreshold, so _inTrigger and _inTriggerWeights stay null until something else assigns them. TriggerEnter probably adds to them first, which makes the first overlap the likely place for a crash. When a pickup item lands on the plate, the code reaches into item.interactable and clears EnablePressurePlateTriggersFromPickupObject. That relies on the item having that interactable object and that flag, and probably neither is reliable any more.

In Awake I create both lists. I declare _success, _startLocation and _endLocation. The locations fall back to upPoint and downPoint when left unassigned, so scenes already set up keep working without edits. The base class's trigger callbacks most likely filter to the player. I hide them with `new` OnTriggerEnter and OnTriggerExit methods that pass every collider, with this transform, to TriggerEnter and TriggerExit. That keeps the weighing logic in one place. A flag on the base class would also work, but it would change every other trigger. When a pickup item lands on the plate, I now disable any PuzzleTriggerMassDetect found in its children instead of going through the interactable. The item's own plate components are then disabled, and nothing depends on that flag existing.

For audio, PlaySoundGroup now takes a PoolNames.MasterAudioSound. It treats a null sound, or one whose playSound is off, as "no sound" and returns null. Otherwise it uses group.ToString() as the group name. The effect calls pass startFx.transform and loopFx.transform, and the loop is guarded on the transform being non-null. I still need to check that PlayFx accepts a Transform. I also need to check that startSound and loopSound are MasterAudioSound fields and that every other caller of PlaySoundGroup is updated. One open point: startFx.transform is read without a null check, so an unassigned startFx may still need handling.

Tests should cover the following. A non-player rigidbody entering adds to the tracked weight, and leaving removes it. The first trigger enter does not throw. A pickup item's own plate components end up disabled. A sound with playSound off produces no playback. Unassigned start and end locations resolve to upPoint and downPoint.